The debug menu code and related scripts are full of redundant casts, such as `((Component)Template).gameObject`, `((Component)this).gameObject` and `((Selectable)...).Select()`. These make simple Unity calls hard to read. They should read as plain, idiomatic C# with no change in behaviour.

In DebugController, building the prompt buttons instantiates `((Component)Template).gameObject`. Selecting the first spawned button is wrapped as `((Selectable)((Component)_SpawnedPromptButtons[0]).GetComponent<Button>()).Select()`. `Template` and the spawned `DebugPromptButton` entries are probably components already, so `.gameObject` and `GetComponent<Button>()` are reachable without the cast. `Button` derives from `Selectable`, so `Select()` needs no upcast either. The casts only add noise. I'll strip them rather than introduce helper locals or extension methods. Nothing calls for new structure, and keeping each call in place makes it plain that behaviour stays the same.

The same pattern appears elsewhere. DebugText and DebugOnly use `((Component)this)` before `gameObject` and `GetComponent`. InactiveUsersController casts the result of `Instantiate` to `(GameObject)` when the generic overload already returns that type. I should check each cast is really redundant, with no explicit-interface or overload ambiguity, so nothing compiles differently. No test should change. A quick check that the debug menu still spawns buttons and focuses the first one is enough.